In the default league-rights builder of DlgLeaguePower, the local names lllr and llr say nothing about what they hold, so the method is hard to follow. They should be renamed to say what they hold, with behaviour left exactly as it is.

GetDefaultSetting builds a list of 17 inner lists. For each row i, it walks castes from CASTE_MEMBER up to, but not including, CASTE_MAX. It adds 1 when the caste index lies between UELeagueDef.LEAGUE_RIGTH_DICT[i, 2] and [i, 1], inclusive, and 0 otherwise. The logic is fine; the trouble is that the outer list and the per-row list are named lllr and llr, which hide that one holds all the rights rows and the other holds one row's caste flags. I'm renaming them to rights and casteFlags, which fits the existing comment about castes getting a right. The same kind of cleanup applies to the placeholder name dsds in UEMapInfo, which becomes worldPos.

I'm not touching the hard-coded 17, the loop bounds, the inclusive comparison, or the misspelled LEAGUE_RIGTH_DICT. Renaming that constant would reach into other code, so it needs a separate look. Both renames are local variables, so callers are unaffected. A test would only need to confirm that the returned nested list is the same as before: 17 rows, each with one 0/1 entry per caste.